The field in this nested class that holds the `TestRunner.StrippedCopyProbe` is named `ya`, which says nothing about what it is. Anyone reading or extending the diagnostic string built in `yb()` has to trace the type to understand it. Please give the field a clear name, with no change in behaviour.

The nested class holds an `Animator anim`, a float `t0`, and a `TestRunner.StrippedCopyProbe` in a field named `ya`. Its `yb()` method builds a status string. It reads the animator state hash and normalized time when `anim` is non-null. Through `ya.copy` it counts enabled versus all renderers, counts playing particle systems, and reads the copy's transform position. Every use of `ya` goes through `.copy`, so the field is plainly the probe for the stripped copy. I'll rename it `copyProbe` to match its type and role, and update the four reads inside `yb()`. `yb()` itself is also unclear, but I'm leaving it alone to keep this to the one field.

The field is public, so other code may assign or read `ya`, for example where the probe object is built. That still needs a search across the project, and any hit must be updated in the same change or the build breaks. Reflection or serialization by field name could also be affected and needs a check. Behaviour should not change. A test could pin down that `yb()` gives the same output for a given probe before and after the rename.